The expense edit screen loses or mishandles user input in several ways. Rotating the device on newer Android versions recreates the screen and throws away unsaved edits. Typing a non-numeric amount in the expense or partial-payment fields crashes the app instead of showing the usual validation alert. A partial payment larger than the remaining balance, but not larger than the full expense, is accepted without being capped. Failed web-service calls are treated as successes. Leaving the screen does not reliably close it. Each of these should behave predictably so that edits and payments stay correct.

The activity already lists orientation and keyboard changes in its configuration so a rotation does not reload the expense. On Android 3.2 and later, a rotation also changes the screen size, and that change is not listed. So the activity is still recreated, which is exactly what the class comment says must not happen. Adding ScreenSize to the flags fixes this. It is cheaper than saving and restoring every field by hand.

Several paths call Convert.ToDecimal on raw field text with only the currency symbols stripped. In the payment save, the guard comment even admits that unparseable text throws before it reaches the error alert. In BotonGuardar, the zero check on tfMonto behaves the same way. I am switching both to decimal.TryParse. That way an unparseable value fails the condition and takes the existing alert branch, which already hides the progress dialog and re-enables the button. For the expense amount I treat "not a number" the same as zero, because both mean there is no usable amount. The focus-change formatters for tfMontoAPagar and tfMonto have the same problem across their culture branches. I am wrapping each whole block in a try/catch so bad text is left as typed rather than crashing. Save-time validation then reports it.

The clamp logic is inconsistent with itself. It only fires when MontoAPagar > MontoGasto, yet it writes MontoGasto - pagado into the field. The comment's own example (amount 1000, 600 paid, 700 typed, result "$400.00") never triggers, because 700 is not above 1000. I am comparing against MontoGasto - pagado instead. For that, pagado has to be read before the comparison, so I am moving its parse up and guarding it with a try like the other two, defaulting to 0. The "does not clamp again" reasoning still holds, because the value written equals the remaining balance, and equality does not exceed it. An edge case: if tfPagado cannot be parsed, pagado is 0 and the clamp falls back to the full amount.

The three service completion handlers never check args.Error, so a timeout or fault leads them straight into the success path. In the partial payment handler that means dismissing VentanaPagoGasto and recomputing balances. I am rethrowing the error at the top of each try so the existing catch handles it. In the payment case I am also re-enabling btGuardarPagoGasto first, because the user should be able to retry. I am leaving the progress dialog hide ahead of the check so it does not stay on screen.

The screen currently calls OnDestroy() directly after navigating away and when buttons are disabled. That only runs the callback. It does not close the activity, so the screen stays on the back stack. Finish() is the correct call, and the system then calls OnDestroy itself. I still need to look at which method the last block lives in. If it turns out to be inside OnDestroy or a lifecycle override, calling Finish there should be checked so it does not loop or finish twice.

Tests should pin down a few cases. With an amount of 1000 and 600 paid, typing 700 should become "$400.00". A non-numeric payment should show the alert and not crash, and so should a non-numeric expense amount. A simulated service error should keep the payment window open with the button enabled. A rotation during editing should keep typed values. After saving or canceling, back navigation should not return to the edit screen.